When a deposit is already linked to a bank or cash box, the form picks the wrong merchant in the bank-deposit list. Sometimes it fails outright because the stored value is treated as a row position. The form should select the row whose num_doc matches the stored value.

Today, when DineroElectronicoInfo.BancoCajaDeposito is greater than zero, the code sets ComboBox_BancoDeposito.SelectedIndex to that value minus one. It treats the stored number as a 1-based row position, so 3 picks the third row. The stored value is really the num_doc of the merchant row, so the selection only works by accident. Any value above the row count throws and ends up in the Catch. The fix is to set SelectedValue to the stored value instead. This probably relies on the combo's ValueMember being num_doc, which I still need to confirm where the DataSource is bound.

The Else branch that resets SelectedIndex to -1 and the Enabled = False behaviour stay as they are. Frm_AbonarSaldo has the same position-based logic and needs the same correction so both screens agree. I still need to check what SelectedValue does when no row has that num_doc. A test should load a list where num_doc values differ from row positions and assert that the row with the matching num_doc is selected.